The low-level accessors used throughout the annotation and graphics code have names that do not describe what they do. Reading a numeric array out of a PDF array is called "InsertComponent", reading a number from a dictionary is "EnableDialog", and Flate-compressing a stream is "Filter.ExitActivity". Reading integers, strings and arrays has similarly unrelated names. This makes the appearance-stream and colour code hard to read and easy to misuse. I want these operations to have names that state their behaviour, with no change in what the code does.

In this file, the interior-colour and colour getters look up /IC and /C as a PdfCosArray, turn the array into a double array and switch on its length. The border-width getter reads /W from the /BS dictionary and defaults to 1.0. The two appearance-building paths write their drawing operators, compress InternalStream and then set /Filter to FlateDecode. The logic is fine. What is wrong is the vocabulary. InsertComponent, EnableDialog and ExitActivity suggest mutation, UI or lifecycle, but they are plain getters and a compressor. Anyone maintaining the compress-then-set-FlateDecode pairing has to know that ExitActivity means Flate compression.

I am renaming the helpers themselves, not wrapping them in well-named local helpers in each annotation class. A local wrapper would leave the bad names in the shared API and spread duplicates across the line, ink, sound and form-XObject code. The same calls appear in those files, and in the source-size reads, so every call site moves together. GetInt, GetString and GetArray cover the remaining odd names. Some comments still refer to ExitActivity by name and probably need rewording. Whether outside callers depend on the old names, and so need a transitional alias, still needs a look.

Behaviour must be identical, so the edge cases are the existing ones. A colour array with an unsupported component count still falls through the switch. A missing /BS or missing /W still yields 1.0. The stream is still compressed before /Filter is set. Tests should check the colour getters for each component count the switch handles, the /W default, and that a generated appearance stream marked FlateDecode inflates back to the written operators.